The CrudHelper class has picked up clutter that hides what the code actually does. The update path reads a coding's date into a local that nothing uses. The distance and pulse accumulators multiply by 1 for no reason. Simple lookups store their result in a throwaway variable and then return it. Please tidy these spots so the logic reads directly, with no change to behaviour, stored values or query results.

In the method that maps an origin back onto a Coding, the code loads the entity with dbCtx.Codings.Find and then copies coding.CodingDate into a local called date. Later code never reads that local, so it only hints at a date handling step that doesn't happen. The two image-walking loops accumulate imagePULSE, distanceProgressive and progressiveLength with expressions like 1 * pulse and (1 * avgDistance). Multiplying by one changes nothing for these numeric operands, so writing += pulse or += avgDistance gives the same values and makes the branches easier to compare. GetProjectById puts the Find result in updatedProject before returning it, and the codings query method calls ToList into a local before returning. Both can return the expression directly.

I'm removing the date read rather than wiring it into something. Nothing depends on it, and it is an unused property read on an entity already loaded, so dropping it shouldn't affect tracking. The null concern noted in the existing comment before Find is still there and isn't part of this cleanup. The same direct-return style fits CountUser in the user helper, which currently counts through two locals. Because behaviour must not move, any check should pin down that the progressive distance values, the pulse counters, the project lookup and the filtered coding list match what the current code produces for the same inputs.